The dynamic domain result calculations fetch node top elevations in the user's preferred display unit. They then combine those values with water surface elevations that are probably held in feet. Whenever a project's preferred units are not feet, computed flood depths and per-time-step depth series come out wrong. All node geometry used in these calculations should be read in one fixed internal unit, so results stay consistent whatever units the user picks.

In this class, three places call GarvivikLibrary.GetTopOfNode with UnitConversionManager.UnitIndex.PreferredUnitIndex. Each then subtracts the result from a maximum water surface elevation, or compares it against a time-step series. The display-unit preference belongs to presentation, not calculation. If a user switches to meters, the top-of-basin value changes scale and the other operand probably does not, so the difference is meaningless. Sibling calculators use a mix of Elevation, DistanceFeetTenths and Time/Elapsed indices for the same kinds of reads, so the inconsistency reaches well beyond this file. I am fixing the working unit to UnitIndex.Feet rather than picking one of the semantic indices. An explicit raw unit can't drift with user settings, and it matches what the solver results probably use.

The other calculators need the same treatment: node top and bottom reads move to Feet, and the tide curve time and elevation working units move to Seconds and Feet. I still need to check that the water surface values really are in feet here. A test should set the preferred units to metric and assert that the computed depth over the basin top matches the feet-based value.